The digit-only keystroke filtering for tbxssx, tblrsx and tbfxsx lives inside this one settings form, so any other module window that needs numeric-only text boxes has to copy the handlers. Move the filtering to a place every child form opened from the main window can reuse, and keep the current typing behaviour unchanged.

Right now the form keeps a private m_nonNumberEntered flag and two private handlers. m_textBox_KeyDown clears the flag, then sets it unless the key is a top-row digit D0–D9, a keypad digit NumPad0–NumPad9, or Back. m_textBox_KeyPress then sets e.Handled when the flag is true. So shifted digits are not suppressed, and Delete and the arrow keys are not blocked either, because they raise no KeyPress. That is the behaviour I want to keep. The logic is generic but locked into this class, which is why other forms can't share it. Rather than putting it in a static helper that would still need per-form state, I'm moving the flag and both handlers, unchanged, into a new baseChildForm : Form, the flag as a private field and the handlers as protected members, and deleting them here.

To make this work, this form has to derive from baseChildForm. The designer wiring for the three text boxes has to keep pointing at m_textBox_KeyDown and m_textBox_KeyPress, and the inherited protected methods have to resolve for it. I still need to check that this form's designer can handle the new base class. A test should type letters, digits and Backspace into tbxssx and confirm that only digits and Backspace get through, the same as before.